The loop that adds a "Build …" option to the workshop menu for each carryable siege engine copies each definition into a redundant local variable before using it. I want that boilerplate gone, with every option still checking, pricing and building its own engine.

Right now, for each definition, the loop copies it into localDefinition and uses that copy for the option id, the menu text, and the condition and consequence lambdas. That is the old pattern for avoiding a shared captured loop variable. The loop is probably a foreach over the definitions. If so, C# 5 and later gives each iteration its own variable, so capturing definition directly already ties each lambda to its own engine, and the copy adds nothing. I still need to confirm it really is a foreach and not an index-based for loop or a while loop, because there the copy would matter.

Once that is confirmed, I use definition directly in all four places. The existing comment about each lambda capturing its own definition stays true, so I keep it. Nothing else changes. A test should register the menu with two or more definitions. It should then check that each option's condition prices its own engine and each consequence builds its own engine, not the last one in the list.